The scene loader turns integer flags into booleans with a redundant ternary (`== 1 ? true : false`) when it reads mirroredX, mirroredY and relativeToScreen. This is noise that hides a simple comparison. Clean it up while keeping loading behaviour exactly the same.

When the loader reads each game object placement, it reads an int from the stream for mirroredX, mirroredY and relativeToScreen. It then wraps the comparison `ins.readInt() == 1` in a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. It only makes readers wonder whether there is some special case. The comment above it already states the rule: only 1 means true, and any other value gives false. The bare comparison states that rule directly.

I keep the `== 1` test rather than switching to `!= 0`. That keeps values like 2 or -1 mapping to false, and the read order of the stream stays the same. A similar tidy-up is probably going through the other readers, such as the collision area parsing that already uses the plain form. A test could load data holding 0, 1 and 2 for each flag and assert false, true, false.